The SQL web event provider has three faults. When maxEventDetailsLength is above the allowed maximum, the error message mixes up its values: the configured length shows up where the provider name belongs, and the fixed word "WebEventProvider" shows up as the offending value. If opening the connection fails during a post, the count of posts in progress drops below its real value. The separate row written for events lost to buffer overflow is stamped with DateTime.MinValue as its local event time. The message should name the provider and its value, the count should stay balanced, and that row should carry the current time.

In Initialize, the range check on _maxEventDetailsLength formats a message whose placeholders expect {0} as the provider, {1} as the value and {2} as the maximum. The arguments are passed as length, the literal "WebEventProvider", then the maximum. The result reads "The value 'WebEventProvider' … of the '<length>' provider", and the existing comment only records the mismatch. The provider's name is already in scope as name, so I will reorder the arguments to name, length, maximum rather than rewrite the template. With several providers configured, the user can then tell which one is misconfigured.

In the post routine, Interlocked.Increment on _postsInProgress runs inside the try after cnn.Open(), but the finally always decrements. When Open throws, the counter goes down without ever having gone up. Whatever reads this counter, probably a wait for outstanding posts, then sees a wrong value, and repeated failures push it further negative. One option is to decrement only when the increment happened, but that needs a flag. It is simpler to increment just before the try, so the increment and the finally's decrement always pair. Counting a post as in progress while its connection is still opening is also correct.

ProcessEvent fills parameters by position. When evnt is null, which is the overflow row with codes 6001 and 50301, EventTimeUtc gets DateTime.UtcNow but EventTime gets DateTime.MinValue. That pair is inconsistent, and MinValue may also be out of range for some database date types. I will use DateTime.Now so both columns describe roughly the same moment, and update the summary comment to match. The two clock reads can differ by a tick or so, which I think is acceptable for a synthetic row. The ID and type defaults stay as they are.

Tests should check three things. A too-large maxEventDetailsLength should throw a ProviderException whose message contains the configured provider name and the given length in the right places. After a post whose connection cannot open, the in-progress count should be back at its earlier value. The overflow row should have an EventTime close to the current local time, not DateTime.MinValue.